The warehouse lookup by user ids filters on the old state enum, WarehouseState.Active, whose naming no longer matches the current status vocabulary. When includeAllStates is false it should keep only warehouses whose status is Open. Until then this query lags behind the other DAOs, which have already moved to the new naming.

The query takes active warehouses whose user id is in ids. An empty ids gives an empty list. When includeAllStates is false it also narrows to w.Status == WarehouseState.Active. The status type in use now is probably WarehouseStatus, which lives in the service contract DTO namespace and uses Open for a usable warehouse. So this filter names a state type that no longer fits. Other DAOs are being moved onto the renamed values in the same way, for example ObjectState.Active replacing Normal and Saved. Rather than adding a mapping layer, I'll compare directly against WarehouseStatus.Open, import Dalnetix.Warehouse.Service.Contract.Dto, and fix the comment so it says Open.

I still need to check that the Status property on the Warehouse domain class is typed as WarehouseStatus and that its NHibernate mapping stores the values in a form that makes Open mean what Active meant. Otherwise the predicate fails to compile or silently returns nothing. Other callers of WarehouseState probably need the same change. A test should pin two things. With includeAllStates false, only Open warehouses for the given users come back. With it true, every state comes back.